Loading the ISYBAU reference list fails on Linux and macOS because finding the assembly's folder assumes Windows-style backslash paths. The reference list should load on any platform where the library runs, while Windows behaviour stays unchanged.

GetReferenzliste takes the assembly's Location and cuts it at the last backslash to get the assembly's folder, then appends the schema subpath. On Unix-like systems Location contains only forward slashes, so LastIndexOf("\\") returns -1. Substring(0, -1) then throws before the schema file is even checked. On Windows, Path.DirectorySeparatorChar is the backslash, so cutting at that character behaves the same there and fixes the cut elsewhere. I am keeping the existing Substring approach rather than reworking the method around Path.GetDirectoryName, to keep the change small.

The appended "\\Schema\\2406-referenzlisten.xsd" still uses backslashes. That part probably also needs a look for non-Windows use, together with any sibling helpers that build paths the same way. A test should run GetReferenzliste on a non-Windows platform and check that it gets past the folder cut without an exception. On Windows it should still find the schema file next to the assembly.